When an auto-apply run stops, the review's state is recomputed from its Ready flag. This overwrites an "applied" status that was set while the run was in progress. Re-preparing a job also carries over the previous run's turn count. Applied reviews should stay applied, and a fresh preparation should start counting from zero.

At the end of an automation run the stop path clears automationTab and then unconditionally sets review.State to "ready" or "needs_attention" based on review.Ready. It then records the stop event and refreshes the list. If the user, or some other path, marked the review "applied" while the tab was still running, that status is silently lost and the job looks unapplied again. The fix is narrow. I only recompute the state when it isn't already "applied", and I leave a short comment on why. Reordering things or cancelling the run on mark-applied would be broader and would still race with this assignment.

Separately, when a job is (re)prepared, the review is reset: Ready false, state needs_attention, Missing cleared, message "Preparing…". Turns isn't reset, though, so a second attempt inherits the old count. That probably skews AutoApplyPolicy limits or the stop reason, so I zero it there too.

Tests should cover two cases. A review set to "applied" mid-run stays "applied" after stop. Re-preparing an existing review starts with Turns at zero.